Toggling the highlight on an item element whose set icon is not assigned throws a null reference. Some slot variants probably have no set icon, so highlighting or unhighlighting them should simply skip it and still apply or clear the effect on the other visuals.

The highlight toggle applies the shared highlight material through GuiEffect.SetCustomMaterial to _icon, _setIcon and _slotType, keyed by _highlightToken, and on the other branch calls GuiEffect.Reset on the same three. It dereferences _setIcon.gameObject unconditionally, so an element whose _setIcon is unassigned fails on both branches. If it throws on _setIcon, the _slotType call after it never runs and _slotType is left in the wrong state.

I'll guard only the _setIcon calls with a null check in both branches and leave _icon and _slotType untouched, since they are probably always wired. I could require every prefab to assign a set icon, but treating it as optional is simpler and tolerates layouts without one. A test should toggle highlight on and off with _setIcon null, and check there is no exception and that _slotType receives the material and is reset.